When the navigation date is scrolled by month or by year, the day-of-month clamp reads the month length from the current culture's calendar. Under a non-Gregorian culture this gives the wrong length for the Gregorian DateTime being built, so clamping misbehaves or throws. Clamping should follow Gregorian month lengths whatever the culture.

In both scroll branches, the month one and the year one, the code takes year and month from a DateTime (newScrolledDate or CurrentNavDate). Those values are Gregorian, since that is how DateTime.Year and DateTime.Month work. The clamp limit, though, comes from CultureInfo.CurrentCulture.Calendar.GetDaysInMonth. The result then decides whether to build new DateTime(y, m, t) with the current day or with the clamped one, and that constructor is always Gregorian. If the current culture uses, say, a Hijri, Thai Buddhist or Japanese calendar, the Gregorian year and month go into a calendar that reads them in its own way. It can then return a different length or throw because the year is out of range.

The cleanest fix is to take the month length from DateTime.DaysInMonth, so the limit always matches the constructor. Converting dates through the culture calendar instead would change the control's meaning, and the control works in DateTime values. The two documented cases should hold under any culture. 31 January scrolled to February 2023 gives 28 February, and 29 February moved to a non-leap year gives 28 February. A test should check both cases with CurrentCulture set to a non-Gregorian culture. I should probably also look for other CurrentCulture.Calendar uses in the file.